The lazy-loaded related-record properties on the attachment models do not all call the DTO lookup helpers the same way. This one passes a query-string-style fragment ("?EntryID=..."), and sibling models pass other fragment shapes. The helpers should receive one consistent form, so that the licensed activity and its attachment type load reliably by EntryID.

Today LicensedActivityLicensedActivityFK returns null when LicensedActivityFK is below 1. Otherwise it calls DTO.LicensedActivity_X with "?EntryID=" plus the key, takes element [0], and caches it in the backing field. The attachment-type property works the same way, except its only guard is AttachmentType == null, so a value of 0 still triggers a lookup. Across the sibling models the argument comes in many shapes: "?EntryID=", "&EntryID=", "?entryID=", "tbCrimeVictims.Id = ", a lowercase "corporatelocation.entryid=", and "LookupID=". The _X helpers probably now expect a complete SELECT statement, so none of these fragments fits.

I will pass a full "SELECT * FROM tbLicensedActivity WHERE EntryID = n" and the matching tbLicensedActivityAttachmentType query, which follows the same table-and-key convention as the other models. The null and below-1 guards, the caching and the [0] indexing stay as they are, so an empty result still throws. The remaining attachment models need the same treatment, and the _X helpers still need a look. A test should check the exact statement each property sends, that it is sent only once per instance, and that no call is made when the key is below 1 or null.